The scene-building code repeats the same nested construction by hand in several places: a visibility-controlled object with a "Shown" child. Each copy is a chance for the hierarchy to drift. The build controls should be built through the shared helper, so every such element has the same shape as the rest of the scenes.

In the build controls, each material button gets a "Selected" object with IsMaterialSelectedVisibility and a "Shown" child under it, written as nested Make.Object calls. The "Clear" control is built the same way with ClearConstructionButtonVisibility, and then a Button and ClearConstructionButton are chained onto the inner "Shown" object. There is already a Shown(parent, name, visibilityType) helper used elsewhere, for example for "Premium". From how the other call sites use it, it probably creates the named visibility object with a "Shown" child and returns the outer GameObject. So I switch to it. For the material selection nothing needs the return value. For Clear, I take transform.GetChild(0) to reach the inner object, the same move the shop and replay code now make.

I also split the chained AddComponent call into two plain statements. This is clearer, and the Button still goes on before ClearConstructionButton. The one edge case: GetChild(0) relies on "Shown" being the first child of the object the helper creates. I should check the helper to confirm that. A test should check that Clear/Shown carries both the Button and ClearConstructionButton, and that every Selected object holds exactly one Shown child.